The attachment form is hard to read and maintain because of its naming. The field that holds the attachment row ID, where -1 means add mode and anything else means edit mode, is called `Intover`. That name says nothing about what it stores. On top of that, the event handlers and the catch block use odd parameter names such as `k` and `f` instead of the usual `e` and `ex`. I want the names in this form to describe what they hold and to follow normal WinForms conventions, with no change in behaviour. The point is that the next person can follow the add/edit logic without decoding the names.

The form keeps one private int, `Intover`, which starts at -1 and is overwritten only by the `AttachmentForm(int varID)` constructor. Everything branches on it. The load path reads PRIL_BLOB, PRIL_NAZOV, ID_typ_prilohy and PRIL_POZN from tab_priloha for that ID. Validation applies the add-mode checks when it is -1. Save either inserts the queued files or updates the single row by `@ID`. Both activity log calls pass it as the record ID. The name `Intover` gives no hint of any of this. A reader has to trace the constructor to learn that it is the attachment ID and the mode sentinel. The doc comment above it already explains the sentinel, but the name itself should carry the meaning.

I'll rename the field to `IntID_prilohy`. It keeps the file's existing style of type prefix plus Slovak noun, like `StringNazovSuboru` and `Intid_moduly`, and it matches the SQL parameter `@ID_priloh`. I considered a fully English name such as `attachmentId`. That would stand out against the neighbouring fields and against the Slovak table and column names, so staying in the local style makes the smaller and more consistent change. The initial value of -1 and every comparison against -1 stay exactly as they are. Only the identifier changes.

The second issue is parameter naming in the handlers. `TextBox_Subor_DragDrop`, `TextBox_Subor_DragEnter`, `TextBox_Subor_TextChanged`, `button_novyTyp_Click`, `buttonVymazat_Click` and `listView_prilohy_DragDrop` all name their event-args parameter `k`. The save method's catch block names its exception `f`. I'll change these to `e` and `ex` and update each use inside the bodies: `e.Data.GetData`, `e.Data.GetDataPresent` and `e.Effect` in the drag handlers, and `ex` passed into `ErrToLog`. Parameter names are not part of the delegate signature. The designer wiring refers to the handlers by method name, so nothing outside this file should need to change. The designer partial is still worth a quick glance to confirm it never refers to `Intover`, although as a private field of this class that seems unlikely.

Edge cases are mostly about not missing a reference. The field appears in the constructor, the load check and its `AddParameter`, the validation branch, the save branch, the UPDATE's `@ID` parameter, and both `ActivityLog` constructions. If any use is left behind, the build fails. So the compiler is the main guard, and I'll rename through the IDE rather than by text search to avoid touching string contents. One existing quirk stays as it is: the ADD log passes the sentinel -1 as the record ID, because this field is never assigned the new row's ID. This is a pure rename and must not alter behaviour, so fixing that belongs in a separate change. Likewise, the load path still indexes `Rows[0]` with no check, which its own comment notes.

I also have to watch for shadowing. In the handlers that now take `e`, any lambda that already used `e` as its own parameter would stop compiling. The one lambda I know of in `listView_prilohy_DragDrop` uses `c`, but the other handler bodies still need a look to confirm none of them declares an `e` or `ex` locally.

For testing, the behaviour to protect is the mode split. The parameterless constructor should still take the add path: validation requires queued files, inserts run, and the ADD log is written. The int constructor should load the row, update by that ID, and write the UPDATE log. Drag-dropping a file onto the textbox and onto the list view should still accept copies and skip duplicate paths already queued. A forced failure during save should still reach `ErrToLog` with the exception.